The main window's code-behind has collected small bits of redundant code that make it harder to read and draw analyzer warnings. A dictionary is initialized twice in the constructor. Some locals are set to a default and then overwritten at once. One local receives a reply that is never used. A list is cleared although it has just been created. Exception messages use a null-conditional that cannot matter. The module bus address is formatted through `GetHashCode()`. I want this tidied with no change in behavior: the same dialogs, the same register writes and the same exported address text.

The constructor assigns `_progress` a new `Dictionary<byte, List<ProgressBarControl>>` twice. The second assignment just throws the first instance away, so I can delete it. In the joystick calibration and APM-ignore flows, `calibActive` and `adjActive` start out as `false` and are overwritten at once by the awaited `WriteRegister` result. Declaring each one at the point of assignment keeps the same values, and the following `if` checks are unchanged.

Two catch blocks build their message with `"..." + exception?.ToString()`. String concatenation already calls `ToString()` and treats null as empty. The caught exception is never null anyway, so `+ exception` gives the same text. In the reset-to-defaults handler, the `MessageFrame received` from `_comm.Send(writeMsg)` is never read, so I await the send and drop the local. Any exception from `Send` still reaches the same catch. `System.TimeSpan.FromMilliseconds(0)` becomes `TimeSpan.Zero`, which is the same value. The file already uses `Exception` without qualification, so `System` is probably imported, but I'll confirm that `TimeSpan` resolves.

The bit set/clear helper calls `newPayload.Clear()` before adding the single masked word in both branches. That call only does nothing if `newPayload` is empty when it gets there. I'll check its declaration just above: it should be a freshly created list with nothing added before the `if (set)` branch. If anything fills it earlier, removing `Clear()` would put an extra word in the payload, and then I'll leave the call in.

The subtlest change is `mBus_Addr`. Formatting `modControl.Address.GetHashCode()` with `X2` relies on the hash code of the address type equalling its numeric value. That is true for integral enums and bytes, but it is incidental and unclear to a reader. Casting to `uint` says what is meant. For any non-negative address the two give the same hex digits. I still need to look up `Address`'s type to be sure the cast compiles, though a negative int would format the same once cast, because `X2` already prints a negative int's two's-complement bits. In another control, the `Dispatcher.Invoke` lambda that wrapped the `RenderTransform` assignment in a block with `return` becomes an expression lambda. That is the same call with the same assignment.

None of this should change behavior, so the tests are about preserving it. A test should check that the exported module dictionary's `mBus_Addr` string for known addresses (for example a low value and one above 0x0F) keeps the `0x` prefix with two or more uppercase hex digits. It should also check that the bit set/clear helper sends exactly one payload word with only the target bit changed.